The main menu still opens the shop with the older shop identifiers. These are the UI.TYPE shop values (ShopGold, ShopCSP, ShopMontyly, ShopMissionPackage), used for the shop, star shop, chain shop, monthly and mission package buttons. The club button also still picks its starting tab from ClubScene.Tab. Other screens now open the shop by goods category, and the club scene now takes sub-scene types. The main menu should do the same, so that each button lands on the matching shop category or club screen.

Right now every shop button in MainMenuScene's click handler passes a UI.TYPE value to ShopPopUp.Open. The Shop and StarShop buttons use ShopGold, ChainShop uses ShopCSP, Montyly uses ShopMontyly and MissionPackage uses ShopMissionPackage. Elsewhere in the project, callers such as the roster, player recruit and versus screens are moving to open the shop with an int cast from GoodsCategory. The shop's tabs are probably now indexed by goods category, so the main menu needs the same mapping. Gold and star go to Charge, chain goes to Chain, monthly goes to Monthly, and the mission package goes to MissionPackage. I'll cast each value to int, the way the other call sites do, instead of keeping the old UI.TYPE overload around.

The club button has the same kind of problem. It passes a ClubScene.Tab index to AppScene.Load for SceneType.ClubScene. I'll pick between ClubSubScene.Type.Main and ClubSubScene.Type.Search using ClubManager's isJoin. The comment still calls the non-member target the conditions and user-info tab, so I need to check that Search really is that screen and reword the comment if it isn't. The existing note says the Shop button plays the Ok sound twice; this change leaves that as it is.

Other files go with this one: the versus screens map the ticket tab to GoodsCategory.Item, and several screens stop using the old tab enums. I still need to check that nothing else calls ShopPopUp.Open with the old enums. A manual or automated check should click each main-menu shop button and confirm the right category opens. It should also open the club as a member and as a non-member and confirm the Main and Search screens respectively.